A single-record Update whose value pairs name the same field twice does not come back as a failed response, even though the batch updates already answer that case as failed. In the single-record path, ToUpdateData throws an ArgumentException for a repeated field name. Update should treat a duplicated field name the way UpdateMultiple does and return a failed response, so the caller gets a clear answer and not an exception.

Right now the single-record Update in the writer service checks whether the record is valid and returns "Record is invalid." with the reason. After that it goes straight to ToUpdateData and then to _databaseWriter.Update. The comment on ToUpdateData says it plainly: a repeated field name makes ToDictionary throw an ArgumentException, and only the batch updates catch that beforehand. So a single Update with "assetName" given twice ends in that exception, not in a failed response. The cleanest fix is for Update to run the same guard right after the validity check. It groups ValuePairs by FieldName, and if any group has more than one entry it returns ToResponse("Duplicate data found in Input."). I could instead make ToUpdateData tolerate duplicates, for example by keeping the last value. That would hide bad input and differ from how the batches answer, so I'd rather refuse the record up front. The doc comment on ToUpdateData then needs to say that all the updates answer this case before calling it.

For the test, I'll extend the existing batch test rather than write a new one. After the batches, I'll call writer.Update for Bridges record 8 with assetName given as "A" and "B". I'll assert that its response code reads "Failed", appended to the contract responses. The check that record 7 and record 8 still hold "Mill Creek Crossing" and "Mill Bridge" then also confirms the rejected single update wrote nothing.